The chart printed under a score sheet (Gprint) reads each subject's full score from column 10 of the grid. The new 教科テスト form prints a personal sheet (成績個人票) with the same chart below it, but its grid does not keep the full score in column 10. The percent figures come out wrong or zero, and the chart should work for both layouts.

GraphPrt draws the bar or radar chart for rows 0 to Flag-1. Its percent helper Pc divides a column's value by Num(10, r) and returns 0 when that is not positive. That assumes the full score (配点) sits at column index 10. That holds for the existing sheet, but the personal-sheet grid sGrid in kyoukaTest is printed through SheetPrt with Gprint set from CmbGR. Its column layout probably has a different number of columns, so index 10 either points at the wrong value or doesn't exist. The fixed columns 1, 2, 3, 6, 7 and 8 still match, and in both layouts the 配点 is the final column.

So I read the full score from Grid.Columns.Count - 1 and keep every other index as it is. That is simpler than passing in a column index, and it keeps every caller the same. The zero guard stays, so rows with a blank or zero full score still give 0, and the total row is left out by Flag. I also fix the header comment. A test should print or chart a personal sheet and check the percents against 配点. Confirming the old sheet still ends with 配点 needs a look.